When a TouchEvents component is disabled and then re-enabled, it stops getting touch callbacks. OnDisable unsubscribes its handlers from TouchController, but they are only added once, at startup. Re-enabled components should get touch down, set and up events again.

Right now TouchEvents adds OnTouchDown, OnTouchSet and OnTouchUp to TouchController.instance in Start and removes them in OnDisable. Start runs only once per component, so disabling and re-enabling leaves the handlers detached for good. The two lifecycle hooks don't pair. Moving the subscription into OnEnable makes it the mirror of OnDisable: every enable adds the handlers and every disable removes them. Keeping Start and also subscribing in OnEnable would double-subscribe on the first enable.

The edge case is ordering. OnEnable runs right after Awake for the same object, before any Start. So TouchController's Awake now has to have set instance before this component enables. That may mean checking script execution order, or checking whether the controller lives in the same scene or is created first. I'm updating the comments to state this requirement. Subclasses that override Start and call base.Start will no longer compile, and the other changed files probably handle that, but they still need a look. A test should toggle the component off and on and check that each touch event reaches the handler exactly once.